Three report problems need fixing. The first row of a table is hidden even when the report has Rtf1 text, so that content never prints. Cleanup never unhooks the footer modification-date handler. Because the stored report reference is never set, cleanup may not run at all.

In the table's BeforePrint handler, the first row is hidden when _reportUtils.prt.Rtf1 is null or empty. That check is right, but a second, unconditional line then sets table.Rows[0].Visible to false again. The row is therefore always hidden, and the Rtf1 content never shows. I'll drop the unconditional line so only the emptiness check decides. In the cleanup block, every other label unsubscribes its handler with -=, but LabelDataModificaFooter uses +=. Just before _rpt is disposed, that adds one more subscription. It's a copy-paste slip, and it should be -=.

That cleanup works through _rpt, but the setup method only uses its rpt parameter for subscriptions and never stores it. So _rpt is probably null at cleanup time and the unhooking is skipped. I'll assign _rpt = rpt at the start of the try block. A test should check that the row shows when Rtf1 has text and hides when it is empty. It should also check that disposing leaves no handlers attached to the footer label.